The test suites start the game in several different ways, and each one handles save folders in its own way. Some boot helpers make a temporary save folder themselves and return it. Others set the persistent data path directly. One test reads `Application.persistentDataPath` back so it can reboot. As a result, a test that restarts the game on the saves it just wrote has to pass a folder path around, and it is easy to boot on stale files without noticing. I want one clear way to start each test on fresh save files, and one clear way to restart on the same saves without handling paths.

Today `DataGame.Boot(30)` does two jobs. It creates a save folder, boots on it and returns the folder. When a test passes that folder back, as in `DataGame.Boot(30, folder)`, it reboots on those saves. The save-slot tests depend on this. They boot, write a slot, then call `DataGame.Boot(30, folder)` inside `DataGame.Log` and check that no "Mismatch" appears and that slot 1 is used. The sound test does the same thing differently: it reads `UnityEngine.Application.persistentDataPath` after booting so it has a folder to pass back. `QuestGame` sets `EnginePlayer.PersistentDataPath` itself from a temp subdirectory and takes an optional folder string. The scene tests boot through `SceneKit`. So there are three places that decide where saves go, and every reboot has to thread a path through.

The root problem is that choosing a save folder and booting are joined together. I want to split them. `TestGame` gets one call that creates a fresh save folder, makes it current and returns it. `TestGame.Boot(30)` then always boots on whatever folder is current. A test that needs new saves calls the folder step first. A reboot on the same saves is just another `Boot`. The save tests still need the folder to find `Profile1.dat` or `Profile3`, so the returned path stays useful. The tests that don't need it simply ignore the return value. I considered keeping an optional folder parameter on `Boot`, because the code already suggests it. I'm not doing that, because every wrapper (`QuestGame`, the scene boots) would have to carry the parameter forward again. With the split, `QuestGame.Boot` only needs a `_sameSaves` flag that skips the new folder.

There are edge cases. A test that forgets the folder step would boot on the previous test's saves, so every test that boots now starts with the folder step explicitly. This includes `StaticDataTests`, `PlayerDataTests` and the sound `Boot` helper. The other case is the corrupted-file checks. Between the two reboots, the test rewrites the file in place: first with "Money":5 replaced by "Money":9, then with the first three bytes of the UTF-8 mark stripped. Because the folder step is not repeated, the second and third boots read exactly those edited files.

Several other places change along with this. The `WorldMapTests`, `AdventureTests`, `LogicScenesTests` and `EntityShotTests` scene tests switch from `using static SceneKit` boots to `TestGame.Boot(30, SceneObjects.Boot)`. Where the HUD is needed, they add "Hud_Ingame" to that scene list. They also provide scene contents through `SceneObjects.Provide`. The entity-shot test gets a small `ShotRenderer` helper of its own. `DataGame.Log` is still used, so that part of `DataGame` has to stay. Whether anything else in `DataGame` is still referenced needs a look.

The tests themselves should pin down four things. A slot written through `SaveCurrentSlotIfDirty` is used again after a plain reboot, with no "Mismatch" logged. A reset slot stays empty with `Money` at 0 after a reboot. An edited file logs "DataBlock Hash Mismatch for File: Profile3 Block: Slot2 Data: SlotOverview" and still loads `Money` as 9. A file without the mark logs "Missing UTF8-Bom for File: Profile3" and leaves slot 2 empty.